This runtime source file is hard to read and maintain. It is full of redundant casts, such as casting array elements that are already usual values, or casting ints to int. It has opaque loop counters, and it uses bare magic numbers where named enumerations already exist: order-info codes, DB error subcodes, usual-type codes, DBInfo codes and field-info codes. There is also a misleadingly named ANSI flag. I want the file cleaned up so the intent of each call is obvious to readers, with no change in behaviour.

The file reads like it was written by someone who never trusted the type system. The parameter-unpacking blocks in StrTran, DBBlobInfo, AScanExact, the SDF copy routine and DBSymSelect cast every element of a params __Usual[] back to __Usual, which is a no-op. StrTran also wraps string lengths, nFoundPos and Math.Min results in (int) casts even though everything involved is already int. Its length arithmetic is buried in parentheses like (((nTargetLen)+(nCount * nDelta))). All of that is noise. Removing it cannot change semantics, because each cast is an identity conversion. I'll drop those redundant casts and leave the meaningful ones, such as (int) Occurs3(...) and (int) uStart, alone.

The bigger readability problem is the magic numbers. IndexOrd passes a literal 6 to DBOrderInfo, and that means DBOI_NUMBER. The FieldPut/FieldGet-by-alias helpers throw VODBError(1, 1010, …) and VODBError(1, 1009, …). The 1 is EG_ARG, and the subcodes are EDB_BADALIAS and EDB_WRONGFIELDNAME. DBStruct throws with 1050 (EDB_NOTABLE) and queries field info 999 (DBS_PROPERTIES). The copy-to-SDF routine calls BuildArgError with 5 and 7, which are the ARRAY and STRING usual types. It also calls DBInfo(25), which is DBI_ISANSI. I'll replace each literal with the named enum member, cast to the integer type the call expects: (uint) for subcodes and field-info, (int) for DBInfo and DBOrderInfo, (uint) for BuildArgError. I'm deliberately not changing any signatures or adding overloads that take the enums directly. That would ripple into other files, and what I want here is just self-documenting call sites.

One naming issue is more than cosmetic. The DBI_ISANSI result was stored in lIsCodePage, which suggests a code-page check when it actually asks whether the source area is ANSI. Renaming it lSourceAnsi makes the following condition, !lOldAnsi && lSourceAnsi before calling SetAnsi(true), read correctly. The loop counter ikx in VODBUnlockAll becomes nArea because it indexes work areas. In the picture-function parser it becomes plain i. That variable is declared in the for header and used only inside the loop body, so the rename is local.

The main risk is picking the wrong enum member or wrong integer value. I need to confirm that DBOrderInfo.DBOI_NUMBER really is 6. I also need to confirm that EDB_BADALIAS and EDB_WRONGFIELDNAME are 1010 and 1009, and EDB_NOTABLE is 1050. DBS_PROPERTIES should be 999, UsualType.ARRAY and STRING should be 5 and 7, and DBI_ISANSI should be 25. I also have to check that EG_ARG is in scope and equals 1. DBStruct keeps the bare 35 as its gencode, since I'm only naming its subcode. It's worth checking whether a named constant exists for that too, but I won't guess here. The enum casts must produce the same underlying type the old literals had, or overload resolution on VODBError could shift.

No other file needs to change, since every public signature stays as it is. Removing casts in StrTran doesn't alter overflow behaviour, because the expressions were already int arithmetic.

For tests, the useful thing to pin down is that behaviour is identical. StrTran should return the same results across growing, shrinking and equal-length replacements, and with nStart beyond the occurrence count. IndexOrd should still return the current order number. FieldPut and FieldGet through a bad alias or an unknown field should still raise errors with subcodes 1010 and 1009 respectively. DBStruct with no table open should still fail with subcode 1050. Copying to SDF with an empty field list or an empty file name should raise the same argument errors as before. Copying from an ANSI source while SetAnsi is off should still temporarily enable ANSI.